The `InitTextAndAmount` helper in the document filter summary view factories misspells its parameter as `amountExpession`. Callers pass it by name, so the typo shows up at every call site. It should be spelled `amountExpression` so that it matches `titleExpression` and reads correctly.

`InitTextAndAmount` takes a row view, a binding set and two expressions. It finds the title and amount text views, binds the title text to `titleExpression`, and binds the amount text to `amountExpession` through `PriceWithoutCurrencySymbolValueConverter`. When `isVatPayerDependent` is set it applies extra handling. The only problem is the spelling of the amount parameter. Because the summary view factories call this helper with named arguments (`amountExpession: vm => ...`), the typo spreads to every caller.

The fix renames the parameter and its one use in the amount binding, and leaves the signature's order and types unchanged. In C# a parameter rename breaks callers that use named arguments, so every `amountExpession:` call site needs updating in the same change. That includes the receipt, issue and foreign-currency totals in the other factory file. I should also search the project for any remaining uses of the old name. Binding behaviour does not change. The real check is that the project still compiles, because a missed call site fails the build rather than failing at runtime.